Position closeout ignores the logged-in branch. A branch login, or a sub-HO login that has a family filter, gets closeout rows for clients outside its scope. For example, a branch 01 login sees a branch 02 client alongside its own. Other reports in the shortage module already restrict rows to the login's branch and filters, so the closeout list is inconsistent with them and shows branch users clients they should not see. Positioncloseout should apply the same branch and sub-HO family restrictions, and return only the clients the login is entitled to.

In Shortdelivery.Positioncloseout the SQL is built from Querytext fragments. One fragment joins the client master and is closed with loVelmera.gcFirmnumber and Querytext(386). That join carries only the firm condition. Nothing limits the client rows to the login's branch or to the sub-HO family filters. The method already computes lcBranchcondition2 and lcBranchcondition, probably for these restrictions, but they never reach this part of the statement. The result is that every client with a position appears in the closeout, whoever is logged in.

The fix I prefer is to append lcBranchcondition2 and lcBranchcondition right after the firm condition on that client-master fragment. That puts the filtering in the same place and form the rest of the statement uses. Building a separate post-filter on the DataTable would duplicate logic that already exists in the branch-condition strings, and could drift from the other reports. I still need to confirm that both conditions refer to the client-master alias used in that fragment, and that each starts with " and " so it composes cleanly. For a head-office login they are probably empty, which leaves the current behaviour unchanged there.

Edge cases to cover are a plain branch login and a sub-HO login whose family filter spans several branches. In the second case the filter must win over the branch code: a sub-HO login of branch 01 with family F1 should see F1 clients in branch 02. It should also drop branch 01 clients in another family. Both conditions are appended together, so I have to check that they do not contradict each other for sub-HO logins. I expect lcBranchcondition2 and lcBranchcondition are built to be mutually consistent.

The test seeds three clients: C1 (branch 01, F1), C3 (02, F1) and C4 (01, F2), restricted to internal code IC1 and settlements 201 and 202. A branch 01 login via Db.BranchLogin should return exactly C1 and C4, with their full closeout rows. A sub-HO login of 01 with family filter F1, set up through dt_branchlogin and dt_loginfilter, should return C1 and C3. The test cleans up the login and usermaster rows so it does not interfere with other tests.